In the test that opens the "证件扫描件" dialog, the check that each category appears only once in the type combo runs while the modal dialog is still open. If that check fails, the dialog flow stops partway and the failure can be hidden or confusing. The check should still run, but its failure should appear cleanly after the dialog finishes.

Right now the callback passed to TestEnv.Run reads the items of `cmbType`, then asserts right away that `types.Distinct()` equals `types`. It does this before it touches the `dvList` grid, ticks rows and clicks save. An assertion thrown there comes out of the code that drives the modal dialog. The dialog never reaches its `DialogResult.OK` path, and the save and viewer checks never run. How TestEnv.Run passes on an exception raised inside the dialog still needs a look. It probably makes a poor failure report at best, and at worst a dialog left hanging.

I'll declare `types` as a nullable list before the call. Inside the callback I'll only capture the combo items, and I'll move the distinctness assertion, with its comment that combo position n maps to RecID n+1, to just after TestEnv.Run returns. The grid assertions stay inside, since they must read live controls. The combo check only needs the captured list. With this order, a duplicate category still fails the test, but only after the save and dialog close run normally, and the viewer assertions keep their place.